When a roof window's solid is cut by a horizontal plane, the resulting pieces should keep the material of the solid they came from instead of ending up without a meaningful one. The roof window must also keep building cleanly as the opening-element base class gains constructor overloads.

BaseRoofWindow chains to its base constructor with a bare null for the contour argument. If the base class offers another constructor whose second parameter also accepts null, that call becomes ambiguous and will not compile. Casting the null to BaseOpeningElementContour fixes it. It picks the same contour-taking overload as before, with no contour, so behaviour should not change. I prefer this to reordering or renaming the base overloads, since the ambiguity belongs to this call site.

In the clipping code, insideSolid and outsideSolid start as fresh, empty Solid objects, and solid.Split fills them from the source. Nothing passes the source's material, so the pieces probably do not inherit it. I want to hand Split the material ID from solid.GetMaterialID(). That read must happen before solid.Dispose(), which is the next statement, so it belongs inside the Split call. I still need to check every other Split caller against the new signature, and what happens when the source has no material set. A test should split a solid that has a known material and assert that the returned part reports the same ID.